The Click payment-type lookups match on hardcoded strings ("clickpay" for the system key, "Click КЦ" for the call-center name). The same values are repeated elsewhere, for example in the unpaid-payment error popup. They should come from one authoritative place so a rename cannot silently break the lookups.

The extension methods on the operation service pick a payment type with First. For the online type they compare GetPaymentSystemKey against the literal "clickpay". For the call-center type they do a case-insensitive compare of the type name against "Click КЦ". Each method also stores the result in a temporary before returning it. The call-center name is repeated in ScreenChangeHandler's error message, and the strings probably in the processors, which own these identities. If one copy drifts from the others, First throws and the lookup drops into the catch block. I will point the lookups at ClickPaymentProcessor.PaymentKey and ClickCallCenterPaymentProcessor.PaymentName rather than adding a separate constants class, because the processors are where the key and name belong. That requires a using for the Processors.Click namespace. The temporaries go away, and the try/catch behaviour stays the same.

The PayMe extensions need the same treatment, and so does the popup text in ScreenChangeHandler. I still need to confirm that the processor constants hold exactly the old literals, including the Cyrillic "КЦ". A test should pin down that both lookups resolve a type whose key and name match those constants.